The view test that scans XAML for hard-coded Chinese text builds its path from the old "001_RenveLix/src" layout. Now that the app project lives in a folder named RenveLix next to the tests, the test should scan the relocated view files again.

ViewsShowNoFixedChineseAndTheirTextKeysAreInBothLanguages collects every *.xaml file under SourceDir() joined with "../../001_RenveLix/src", searching all subdirectories. The project has been moved to a "RenveLix" folder, so that path no longer matches it. Depending on what is still there, Directory.GetFiles either throws or, worse, finds an empty or stale set. An empty set would make the DoesNotContain check and the key check pass without looking at any view. Pointing the path at "../../RenveLix" fixes this. I keep the relative form against SourceDir() and don't hard-code an absolute path, so the test still works on any checkout.

The relocation touches other files too. Any other test helper, project reference or solution entry that still names the old folder probably needs the same update, and I should look for other uses of "001_RenveLix". The test should also prove that the xaml list is not empty, so a future path mistake cannot pass silently.